In ShockwaveBehaviour.Init, the local variable names are misleading. The one holding the camera's position is called pos, and the one holding the center object's position is called camPos. Rename them to match what they hold so the placement logic reads correctly. The behaviour must not change.

Init reads Camera.main.transform.position into pos and center.transform.position into camPos. It normalizes camPos minus pos to get a direction from the camera toward the center. It places the shockwave one unit along that direction from the camera, then turns it to look back at the camera. So camPos actually holds the center, and anyone reading "camPos - pos" would think the direction was inverted. The arithmetic is already right. Only the names mislead. I am renaming them to cameraPosition and centerPosition and keeping every expression as it is. That includes the 1.0f offset, the LookAt target and the stopwatch setup after it.

This is part of a wider naming cleanup across other classes. In those, generic locals and fields such as component, quaternion and str get names that say what they mean. Nothing here can change behaviour, so no new test is needed. Any existing check on the shockwave's position and facing should still pass unchanged.